Writing pulse output configuration to a Diris A10/A20 device has two faults. If the pulse section exists but holds no pulse outputs, the write throws on an out-of-range index and fails outright instead of skipping the output settings. Separately, alarm upper and lower thresholds are sometimes written one unit too low, because the scaled value truncates toward zero. The device should get exactly the thresholds the user configured, and an empty pulse-output list should not crash the write.

The write path takes the pulse section and reads `pulseSection.PulseOutputs[0]` unconditionally. The comment there says multiple instances are ignored. The code already handles a null result: it checks `outputConfiguration != null` before writing anything. But an empty collection never reaches that check, because the indexer throws first. I'm guarding the access with `PulseOutputs.Count > 0` and falling back to null, so the existing null check skips the block. I prefer that over wrapping the indexer in a try/catch or adding a separate early return, since it reuses the control flow that is already there. `PulseOutputs` is probably a list-like type with `Count`; that needs a quick look, but indexing with `[0]` suggests it is.

For the thresholds, `AlarmUpperThreshold` and `AlarmLowerThreshold` are multiplied by `GetMultiplier(AlarmType)` and cast straight to `ushort`. If the product comes out as something like 229.99999 because of floating-point representation, the cast truncates it to 229. Wrapping the product in `Math.Round` fixes that for both thresholds. `AlarmSpecifiedTime` and `AlarmHysteresis` are cast without a multiplier, so I'm leaving them alone. Rounding does not clamp, so negative or oversized values still wrap as before.

Tests should cover two things. First, an empty `PulseOutputs` produces no exception and no pulse writes. Second, thresholds whose scaled value falls just below an integer, such as 2.3 times 100, are written as the exact expected register value.